The UIA element base class still builds against the old DNET2 namespace, while the capture code is moving to DNET11 and its error table. It has to compile against DNET11 and the UIAutomationClient interop. Subclasses also need shared, named result codes for their capture and control-command methods, one of them tied to the core's "restart full snapshot" code. The grandchild-adoption helpers only accept a prebuilt collection, which is clumsy when a control just wants to name one or two automation IDs, types or archetypes. Those helpers should accept the values listed inline.

Today this base class imports Capture.DNET2 and Capture.Interop.UIAutomationCore. Related code is switching to Capture.DNET11 and Interop.UIAutomationClient, so I change the DNET import here too and add the client interop. Once the switch is done, DNET11.ErrorCodes resolves in this class. I keep the UIAutomationCore import because other parts of the class may still rely on it, and that still needs a look.

The three adoption helpers, AdoptGrandChildrenOfAllChildrenByAutomationId, ByType and ByArchetype, each take an IEnumerable of strings or Types. I add a params overload next to each one that casts its array to the IEnumerable type and forwards to the existing method. The cast matters. Without it, a string[] argument binds to the params overload again, because string[] is more specific than IEnumerable<string>, and the call recurses forever. Callers that already pass an array end up in the new overload for the same reason, but it only forwards, so their behaviour does not change. A single string argument cannot bind to the IEnumerable<string> form, since string is an IEnumerable<char>, so there is no ambiguity. A call with no arguments forwards an empty array and should adopt nothing. A null literal picks the array overload and forwards null, and I need to check how the existing methods handle that.

I add two protected constants so subclasses stop hard-coding numbers. One is 0, meaning the method finished without a final result and processing goes on. The other is DNET11.ErrorCodes.ERROR_COREMODULE_RESTART_FULLSNAPSHOT, for a command that changed the control and was rewritten to NoOp. That matches the new ResultCode class and the WPF CommandReturnTypes.Finished. The names INVALID_RESULTS and VALID_RESULTS are unclear next to what they mean, so I rely on the doc comments to spell it out. The ShouldApplyFn delegate takes its flag as ref bool. A filter elsewhere was declared with out and has to become ref to match.

Tests should call each params overload with one and with several values and show the same adopted set as the IEnumerable form, with no recursion. They should also pin the second constant to ERROR_COREMODULE_RESTART_FULLSNAPSHOT and the first to 0.